The key description and the server-port setting name are hard-coded literals in the constants class, apart from the shared string table the rest of the code uses. The description should come from that table so every verifier compares the same value. The unused port constant should go.

Today `DESCRIPTION_LKEY` is a `const` holding "Taldelor Key", documented as the name given to the assembly exchange of IVerifiable. `KEY_SERVER_PORT` is a `const` "ServerPort". The port lookup in Licensing3 is moving to string-table entries for both the folder and the setting name, so nothing should need `KEY_SERVER_PORT` afterwards. I still need to search for other callers before deleting it. `KEY_SERVER_NAME` and the other constants stay as they are.

A table lookup is a method call, so `DESCRIPTION_LKEY` cannot stay `const`. It becomes a static expression-bodied property that calls `StringTable.GetString1601()`, which needs `using App.Strings`. Dropping `const` has knock-on effects. Any use of `DESCRIPTION_LKEY` in an attribute argument, a switch case, a default parameter or another const stops compiling, so those spots need a look. Assemblies built against the old const have the literal baked in and must be rebuilt. A test should check that `DESCRIPTION_LKEY` returns the value the other verifiers compare against. It should also check that the port read still resolves to a number.